Insert Image's file dialog does not show the image file types when it opens. It shows whatever filter the dialog last had, because the image filter is applied only after the user picks a file. Each time it opens, it should offer the image types. The picked picture should land on the face being shown, and cancelling should leave that face as it was.

Right now Insert_image_Click clears openFileDialog1.FileName and calls ShowDialog. It assigns the png/jpg/jpeg/gif/ico Filter only inside the branch that runs when the dialog is not cancelled. The dialog object is probably shared with other open actions, so the user browses under a stale filter. The filter only becomes right for the next call. I could create a separate dialog just for images. Moving the Filter assignment ahead of ShowDialog is the smaller fix and keeps the rest of the handler as it is.

I want the existing test to pin down the outcome. I answer Open with the first test file and click Insert_image. Then I check that pixel (5, 5) of Face.dskimg is red, which shows the picture went onto the shown face. Next I switch faces with toolStripButton64 (an unclear name) and capture that face's dskimg. I cancel the dialog and assert the same image object is still there, so a cancel changes nothing.